In the scenes our host builds, buttons and input fields whose handlers were bound in the inspector are never hooked up. Login, register, forgot-password, the main page, the item page, the user centre, membership, charge and the book pages all rely on such bindings. Tests can only call the handlers directly, so they skip what a real tap goes through: whether the button is active or interactable, and whether typing updates the login and register buttons. These controls should be built and wired as the scene file held them, so tests can tap them the way a user does.

Today the host builds each owner component and gives it the parts the code touches by name. Only one input binding exists: BindAndPhoneController's setBtnActiveState, which runs whenever phoneInput or yzmInput changes. Nothing else that the inspector used to bind is wired. Handlers like doLogin, doRegist, page2Submit or feedBackBtnClick are public methods that no code calls, so in our scenes no button leads to them. The tests call uc.nichengClick() or login.doLogin() directly. That skips the interactable flag, any page hidden by an earlier handler, and the buttons' enabling logic driven by the inputs.

The inputs are the simpler half. LoginScript, LoginScriptExe, RegistScript and ForgetPsdController each have a method that sets their main button active from their fields, so I add those to the Inputs table. The existing loop fetches each input with Part, which probably always makes a fresh blank and stores it in the field. That would replace a field that an earlier table or Parts entry already filled. I want a Held helper instead: it returns what the field holds and only makes a blank when the field is null. For a GameObject field it makes a Blank under the owner; for anything else it uses Part.

Buttons need a second table, because the handlers sit in different places. Some belong on the object a field already names, such as LoginBtn, getSmsYzmBtn or feedbackCommitBtn. If that object has a Button I reuse it; otherwise I add one. That covers fields that are a GameObject or an Image. Others are plain buttons on a page, such as the noNetPage choices or the ziliaoPage entries. There I make a child named after the handler with its own Button, under the page's object, or under the owner itself when no page is given. Naming the child after the handler lets a test find it by transform path. The form I settle on is a place string: a field name, a field name ending in "/", or empty. Each handler becomes a UnityAction delegate on the owner by name, so a misspelt or non-void handler fails loudly when the scene is built.

Order matters. Pages such as ziliaoPage, huancunPage or buyPage may come from Parts or the hidden-page tables, so the button wiring runs in its own loop over every made component, after the first loop ends. Otherwise Held would make a blank page that the later code then replaces. One edge case is that nichengClick hides page2SubmitBtn while the nickname is typed. A user can still submit, so ziliao2Input gets its own page2Submit child as well as the shared button. Another is the guest button youkedenglu, which shows only when LoginScript.youkedengluIfShow is set before the scene loads. No code sets it, so the test sets it and the fixture's Dispose clears it.

The tests change with this. The user-centre and login tests replace direct calls with presses on the named children or field buttons, the user-centre ones using a small Tap helper. The old Click helper through ExecuteEvents goes away in favour of the shared Press. The item test also folds its coin purchase into a Buy helper.

What the tests should pin down: after nichengClick the submit button is inactive, and submitting from the input still works. The register button stays non-interactable until every input is filled. Pressing the feedback button with blank text still shows the toast, and pressing it with valid text makes it non-interactable until the request returns. A tap on a hidden or disabled control does nothing.